The managed wrappers for property definitions call into native code through entry points whose names, such as aou, are, aqe or apx, say nothing about what they do. Reading a getter or setter gives no way to tell which native operation it reaches, and a swapped pair, say the IsLocked getter calling the DefaultIsUnspecified getter, would look fine on review. I want every native entry point these wrappers use to carry a name that states the native type and the member or operation it serves. The public API and its behaviour stay exactly as they are.

Every member of the property-definition wrapper follows one pattern. It takes the native pointer from GetImpObj, passes it to a static function on Module1, and calls GC.KeepAlive(this). Most setters, and ClearAutomaticData, pass the returned status to Interop.Check. Only the name of the Module1 function tells one member from another, and those names are unclear three-letter tokens: aou and are for Id, ard and arc for DataType, aqf and aqr for Automatic, apt for the UnitType setter, apo for DisplayOrder, and so on. The related wrappers for properties, the set-definition collection, the display theme schedule data rule and PropertySet work the same way. So the mapping from managed member to native operation exists only in whoever last traced it.

The fix is to give each entry point a descriptive name and update every call site. I'll use one scheme: the native type, an underscore, then the member, with _get or _set for accessors. That gives AecPropertyDef_Id_get, AecPropertyDef_IsVisible_set, AecProperty_UnitType_get and AecDbPropertySetDef_Count_get. Plain operations take a verb: AecPropertyDef_ClearFieldData, AecDbPropertySetDef_Insert, AecDbPropertySetDef_RemoveAt and AecDisplayThemeScheduleDataRule_SetPropertyDefinitionId. I could add a comment beside each call saying what the token means, but comments drift and the compiler never checks them. A name is checked at every use, so a wrong pairing shows up once the declaration and the call disagree.

The change has to be purely mechanical. The Id setter still casts through uint, so a negative id still arrives as a large unsigned value. The DataType setter still casts the managed enum straight to AecPropertyDef.DataType. The status returned by ClearFieldData is still ignored, and so is the IsVisible setter's, while the other setters keep their Check calls. DisplayOrder stays read-only. In the UnitType setter, a null value still passes a null AecUnitType pointer. I won't tidy any of this here. Mixing behaviour changes into a rename would make the rename impossible to review.

Two naming points need care. The property wrapper uses the AecPropertyDef.DataType enum but talks to a different native type, so its functions must be prefixed AecProperty rather than AecPropertyDef. The getter and setter pairs look alike across the two classes, and mixing them up is exactly the mistake this work is meant to expose. PropertySet calls anf with more than one argument list, so those overloads should share one name, AecDbPropertySet_SetAt, instead of getting separate names.

Beyond this file, the Module1 declarations need renaming, and so does every other caller in the files listed above, plus any wrappers I haven't opened yet. Probably some of those use the same tokens. I'll search the whole project for each old name so that no call site is left behind. The native exports or import bindings behind Module1 also need a look, in case the renamed declarations must still bind to the existing symbols.

For tests, a clean build is the first check, since any name I miss fails to compile. Beyond that, I want round-trip tests for each read/write pair on both wrappers: Id, DataType, Automatic, DefaultIsUnspecified, IsLocked, IsReadOnly and IsVisible, plus IsUnspecified and UnitType on the property side. Each test writes a value and reads it back, so a getter wired to the wrong native accessor fails. For the collection, I'd cover Add, Insert at an index equal to the count, the indexer's replace path and RemoveAt, and check Count after each.